The token list class keeps its parsed tokens in a private array whose name has nothing to do with tokens. Anyone reading the cursor walks, the deletion that shifts references, the shallow and deep copies or the equality check has to work out from usage that this field is the formula's token array. That slows review and invites mistakes in a class where index arithmetic matters. The field should carry a name that plainly says it holds the tokens. Behaviour, the public surface and the field's attribute must not change.

TParsedTokenList wraps one private array of TParsedToken, currently called FailFace, plus an integer cursor, Granted. Nearly every member goes through that array. AddEdgeToSEL puts the cursor one past the end. DoDecode and the EnumMember-skipping walk step backward. ExecuteHandler steps forward. MovedItems and the emptiness check report the length, treating null as zero or empty. The deletion method builds a shorter array and calls PopulateStore to shift references. One copy shares the array and Reshow deep-copies it through TestNoLock. The equality check compares element by element against another instance's array. A few methods cast the token at the cursor to CastExpression or overwrite that slot.

The problem is only the name. FailFace says nothing about tokens, so every one of those sites reads oddly, and the comments next to them have to say "token" because the identifier does not. I will rename the field to FTokens. The F prefix marks it as a field, and "Tokens" says what the array holds. I am not changing the type, the nullability, or the [ValueBorrower] attribute on the declaration, and nothing outside the class sees a different signature.

I also considered renaming the other unclear names while I am here, such as the cursor Granted, UsernameTarget, and methods like AddVariables or TestVersion12 whose names do not describe what they test. Those are internal members that other code calls, so renaming them affects callers across the project and makes a larger, riskier change. A private field rename stays inside this class, so I can check it completely. The rest can follow separately.

Because the field is private, the compiler catches every use within the class. One use to watch is the equality method, which reads WriterSettings.FailFace[i] on a second instance of the same class. That has to become WriterSettings.FTokens[i] too, or it will not compile. The constructor assignment, the non-generic GetEnumerator, the foreach in RemoveTail, TestFindByName and the null branch in Reshow all need the new name. The class is not declared partial here, but I still need to search the project for the string "FailFace". Reflection, serialization or debugger display attributes that name the field by text would not be caught by the compiler. If anything turns up, it has to be updated in the same change.

There are no new edge cases, because the logic stays exactly as it is. Existing behaviour carries over unchanged, including the backward walk reaching index -1 and throwing when only EnumMember tokens remain, the null checks in the bounds helpers, and the shared array in the shallow copy. I have to be careful only that each replacement is a pure substitution. No bound such as Length - 1, no comparison such as >= or <=, and no loop direction in the deletion loops may change by accident while I edit those lines.

Tests should confirm that behaviour is identical, not exercise the name itself. Useful checks: a backward walk from AddEdgeToSEL returns tokens last to first. Deleting at the cursor with five tokens and the cursor at 2 moves slots 3 and 4 to 2 and 3. Reshow gives independent tokens, while the shallow copy shares the array. The equality check treats copies as equal and differing tokens as unequal. TestFindByName is true only for a single WeatherInfo token. If existing formula round-trip tests pass unchanged, that is the main evidence the rename is clean.